Controls in the off-screen Avalonia application that the IDE draws cannot yet trigger the IDE's own actions. The application's markup should be able to give a control a command that names an IDE action by its id. When the command runs, the IDE should run that action, routed through the window the control belongs to. A control that is not under such a window should run nothing rather than fail. Without this, off-screen UI can only be looked at, not used to drive the IDE. Tests should cover both the attached and the detached case.

Today the only test here sets up Avalonia's headless platform inline, calling AppBuilder.Configure<Application>().UseHeadless(...).SetupWithoutStarting() on whichever thread xUnit runs it on. That works for one test. But I now need a second test that builds real controls, a Button and a window root. Setting Avalonia up a second time from another test, and touching controls off the dispatcher's thread, are both likely to break. So I'm moving to a single HeadlessUnitTestSession, started once in a static field of a small nested helper. Each test body is dispatched onto that session's thread and blocks until it finishes. The existing launcher test gets wrapped the same way. Its PumpUntil loop then runs on the session's dispatcher thread, and I still need to check that it behaves there as it did before.

For the feature, the command is created by markup when the control is made, which is usually before the control is in any visual tree. So the command cannot capture its window root up front. It has to look for the root when it executes. The root is a TopLevel subclass, RiderControlRoot, and actions go through its InvokeRemoteAction. Routing through the root, rather than firing the action directly, leaves room for the root to supply a point in the window later. RiderActionBuilder.Build already takes an optional point and otherwise falls back to the IDE's default place.

Edge cases follow from that. With no root above the control, Execute must quietly do nothing. A control under an ordinary TopLevel that is not a RiderControlRoot should probably also do nothing. Elsewhere, the windows of the off-screen application have to actually be RiderControlRoot instances for this to work in practice, and that still needs a look.

The new test should pin down both halves, with RemoteAction.Invoked recording the action ids. First it executes the command for a detached Button and asserts nothing was invoked. Then it puts the button into a RiderControlRoot created over the headless windowing platform's window. The bare Application has no theme, so I give the root a minimal template: a ContentPresenter named PART_ContentPresenter, its Content bound to the templated parent. I call Measure so the template applies and the button joins the visual tree. Executing again must yield exactly one invocation with the id "RunAction".